In a two-player game on one lane, the turn does not reliably alternate after each completed frame. It works when both players bowl the same kind of frame. When one bowls a strike and the other an open frame or a spare, the hand-back fails and one player stays up when it should be the other's turn. Each player should bowl exactly one frame, then hand over, whatever the frame's outcome. This matters because a mismatched turn corrupts the shared game for both players.

When the current player's frame is complete and there is more than one score, the turn-switch logic compares the two players' iCurrentFrame values. The first player hands over when his value is at least the second player's. The second hands back when the two are equal. The trouble is that iCurrentFrame does not mean "frames finished." It moves on immediately at a strike, but after an open frame or a spare it only moves on when the next ball is recorded. Take a game where both start level and the first player rolls an open frame: his counter has not advanced, so the first check passes, 0 against 0. If the second player then strikes, his counter jumps ahead, the equality check fails, and the turn never comes back. Mixing strikes with other frames makes the two counters disagree at exactly the moment the decision is made.

I don't want to special-case strikes at these two call sites. Instead, I'll derive each player's frame the same way for both, by replaying the recorded rolls. I'll pass a roll limit of MAX_FRAMES * MAX_ROLLS + 1, which is probably beyond any possible game length, so every roll counts. I'll keep the existing comparison operators, >= for the first player and == for the second, and update the comment to explain why iCurrentFrame is not used.

A test should drive two players through mixed frames: strike against open, open against strike, and spares. It should assert who is current after each frame. One of the two players has to throw as a remote player at this client's lane, which the test helpers now support. I also need to check the tenth frame, where a strike or spare earns bonus balls, to make sure the replayed count still ends the game in the right place.